In the subject directory base tests, the private helper that parses an XML string into an XmlDocument sits in the middle of the file, between test methods. It should sit up top with the other private helpers so the class is easier to read, and test behaviour should not change.

The test class keeps a small static helper, Values, near the top. It picks valid attribute values by code and returns them sorted. The Xml helper, which builds a System.Xml.XmlDocument and calls LoadXml on the string, instead sits after the closing brace of the private-party import-and-update test, wedged between two [Fact] methods. Anyone reading the tests has to skip past it, and it is easy to miss as shared setup. I am moving it up to sit right after Values, so every helper comes before the first fact.

This is a pure relocation. The signature, body and private static modifiers stay the same, and C# does not care where a member appears in a class, so no call site needs to change. I am leaving the fully qualified System.Xml names as they are rather than adding a using directive, to keep the change to moving code only. The existing tests should compile and pass as before. No new test is needed, since behaviour does not change.